In the skin-selection control, the 16×16 tick marker that shows which background thumbnail is currently chosen lives in a field called imgClose. The name suggests a close button, which it is not: the image source is "select" and it only marks the selected skin. The local for the previously marked thumbnail grid is named gold, which is unclear. Anyone reading the thumbnail-loading and click-handling code is likely to misread what is going on. The names should say what the things are, and the control's behaviour must stay exactly the same.

The control keeps one shared Image field, imgClose. In XSkin_Loaded it is sized 16 by 16, given My.Image("select") as its source, and anchored bottom-right with a margin of 10. When thumbnails are built, and again in b_MouseLeftButtonUp, the code takes the grid stored in the image's Tag, casts it as Grid into a local called gold, removes the image from that grid, adds it to the new thumbnail grid, and stores that grid back in Tag. So the element is a selection marker that moves between thumbnails. It never closes anything, and the name imgClose gives the wrong idea. The comment already explains why the image has to be taken out of its old parent first: WPF allows only one parent.

The fix is purely a rename. I'll call the field imgSelect, matching its image key, and rename gold to oldGrid, since it holds the grid the marker is leaving. I thought about extracting the repeated detach-and-attach block into a helper, because it appears twice in nearly the same form. I'll keep this to renaming so the behavioural surface stays zero and any later refactor is easy to review on its own. The comment that names the field needs the new name too.

The field is private to this class and initialized inline, so probably nothing outside the file refers to it. Still, I should search the project, including any XAML code-behind partials, for imgClose before finishing. The local gold only exists inside these two blocks. The null check on Tag, the as-cast, and the order of Remove, Add and Tag assignment all stay as they are. That order matters: assigning Tag before the Remove, or skipping the Remove, would bring back the parent exception the comment warns about.

A build would confirm that no references were left behind. A useful test loads the control with a picture skin set and checks that exactly one thumbnail grid contains the marker. It then simulates clicks on two different thumbnails in turn and asserts three things: the marker moves each time, the previous grid no longer contains it, and no exception is thrown.